The audit-rollback test in ProductosucursalTests writes the same PRODUCTOSUCURSAL insert statement twice, once for the first insert and once for the duplicate that must fail. If someone edits one copy but not the other, the test may stop proving that the second insert hits the duplicate. The statement should be written once and reused for both inserts.

La_auditoria_se_deshace_con_la_transaccion opens a connection and starts a ReadCommitted transaction named "InsertarProducto". It inserts product 301 into branch 3 and writes an audit row through Auditoria.InsertarTabla on the same command. It then sets CommandText to the same INSERT literal and expects a SqlException, because the pair already exists. After that it rolls back. The test only works if both literals match exactly. If they drift, say a different branch code, the second insert could succeed, and the test would then fail without telling us that rollback is no longer being exercised.

I'll put the statement in a local, alta, and use it in the SqlCommand constructor and again when resetting CommandText. A constant at class level would work too, but only this test uses the string, so a local is enough. The transaction name, the audit call arguments and the rollback stay as they are. The test still checks that the duplicate throws SqlException inside the transaction before the rollback.